On this screen the user sync never runs: the last-sync timestamp is read from preferences and then ignored, so user data goes stale. Also, when the file chooser returns, the pending web upload callback is never answered, so uploads started from the WebView hang. Both should work.

Right now the screen's startup block reads "LastUserSyncDtTime" through Utility.GetUserPreference and stops there, so nothing ever asks the server for users changed since that time. I'll pass that value straight into GetUsersData, inside the existing try/catch so a sync failure lands in the same handler. If the preference is empty, GetUsersData probably needs to treat that as a full fetch, which still needs a look. The test asserting that LastSyncedDateTime comes back close to now, and that a later date returns only newer users, fits this path.

In the activity-result handler, mUploadMessage is checked for null and then nothing happens. The WebView waits forever for a value. I'll deliver WebChromeClient.FileChooserParams.ParseResult for the result code and intent, then null the field so a second result can't reuse a spent callback. A cancelled pick should yield a null result. I'll also drop the unused PCLServiceLib and Preferences usings.